Trend data loaded from a device is still held in the meteorology-specific trend class, even though the trend handling here is meant to be general. Trend loading should use the general version-1 device trend type, so this code no longer depends on the Met-specific class.

The devTrendV1 field is typed as DeviceTrendMetV1. When the loaded range is complete, that is when start and end match, the device end time has reached the existing end, or all data is ready, the code creates a new DeviceTrendMetV1 and sets its Filename to the serial number plus "_trend". The wanted state is a general DeviceTrendV1 type. The Met-specific one should no longer be referenced here. I want to switch both the field declaration and the construction so they stay consistent. Keeping the old type with a cast would leave the coupling in place.

The deviceTrendInfo field is still DeviceTrendInfoMet. I leave it as it is for now. Every use of devTrendV1 further down, such as Filename and any other members, probably needs a check that DeviceTrendV1 exposes the same ones. Other files that define or consume these types probably change too. A test should load a complete trend and confirm the file name and the trend contents match what the Met class produced before.